The helpers that set up the evacuation levels spell out System.Collections.Generic in full wherever they need a generic list. Other work in this file will use more generic collections, and the repeated long names make the code noisy. The file should use generic collections by their short names, with no change in behaviour.

WingEdges gathers its RedirectColliders into a System.Collections.Generic.List, which it names in full because the file only imports System, System.Linq, UnityEngine and UnityEngine.StandIn. The related work I'm doing will bring in more lists and probably dictionaries, so writing the namespace out each time gets clumsy. I'll add a using directive for System.Collections.Generic at the top. Then I'll shorten the List in WingEdges so the file reads the same way throughout. Fully qualifying every new use would also work, but it is inconsistent and wordy.

The one risk is a name clash. If UnityEngine.StandIn or another imported namespace defines its own List, Dictionary or similar type, the short name becomes ambiguous and the build fails. That still needs a check. Behaviour doesn't change, so no new test is needed. Building successfully and running the existing level setup, with wing edges still created for both the Left and Right wings, is enough.